GetCommaSeperatedValues does not return the values from a comma-separated string. For "web01, web02,db01" it gives back the separators and surrounding spaces instead of "web01", "web02" and "db01". Callers need the actual trimmed entries, with empty ones left out.

The method builds a regex that matches separators: a comma together with any spaces and brackets before it, or the spaces and brackets at the start or end of the input. It then calls Matches and adds each match's Value to the list. So it collects the delimiters, not the text between them. For "web01, web02,db01" the result is "," twice and empty matches at the ends. The pattern already describes the separators correctly, so the fix is to call Split with the same regex instead of Matches.

Split will produce empty strings where the start and end alternatives match, and possibly stray spaces, so I trim each piece and skip any that are empty after trimming. As a result, whitespace-only entries and an empty input both give no values. I'll add a comment explaining what the pattern matches. A test should pin down that "web01, web02,db01" returns exactly those three values in order, which covers mixed spacing after commas.